The main window's menus are missing most of the everyday actions. Under Customer there is no way to create, edit or open a customer, manage customer links, or start a new policy, X-date, quote or third-party quote. There is no Policy menu for editing or displaying a policy or making a third-party quote from one, and no Agency Record menu at all. Double-clicking a result in the customer or agency-record side-bar search does nothing either. Users should be able to reach all of these from the menus and by double-clicking, so they don't need a workaround for basic work.

BuildScreenMenus currently wires up only part of the Customer menu: Accounting, File Center, New ACORD Form and whatever follows. Each entry goes through AddMenuItem with a menu name, an item caption and an action. Customer-scoped actions are wrapped in SelectedCustomer, which reads the side-bar selection, shows "Select a customer in the side bar first." when nothing is selected, and otherwise passes the customer's UID to the callback. The forms that create, edit and display customers, policies, quotes and agency records already exist in their own FormManager classes, but nothing in this shell calls them. That gap is why users cannot reach those screens from here.

I want to keep to the pattern that is already in place, not build a separate menu structure. The customer items slot in as more AddMenuItem calls on "&Customer", each wrapped in SelectedCustomer where a customer is needed. New Customer is the exception: it needs no selection and calls Customers FormManager.NewCustomer directly. Both New and Edit Customer take a callback that hands the resulting value, cast to Guid, to UpdateManager.UpdateCustomers so the open views refresh. Customer Links can pass FormManager.ShowLinkGroups as a method group, because it already has the Action<Guid> shape. The policy, X-date and quote actions take the customer UID and null as their last argument. For a new policy, the transaction type is PolicyTransactionType.NewBusiness.

Agency records follow the customer model. A SelectedAgencyRecord helper mirrors SelectedCustomer and reads agencyRecordSearchControl.Selected(), with its own message when nothing is selected. New Agency Record needs no selection and refreshes through UpdateManager.UpdateAgencyRecords. Edit uses the same refresh, and Open calls Entity FormManager.DisplayAgencyRecordPopOut. I also hook GridDoubleClicked on both search controls so that a double-click opens the pop-out for the selected row. That makes double-click do the same thing as the Open menu item, so both paths give the same result.

Policies are different because the side bar has no policy search control. Rather than add one, I write SelectedPolicy to show SelectPolicyForm as a modal dialog. It calls open only when the dialog returns OK and SelectedPolicyUID has a value. If the user cancels or picks nothing, nothing happens and no message box appears, which fits a dialog they chose to dismiss themselves. The method can be static because it touches no instance state. The using block disposes the form. I still need to check that SelectPolicyForm and SelectedPolicyUID exist with those exact names and that the property is a nullable Guid. I also need to confirm the signatures of the FormManager calls, especially what the nullable last parameters mean and whether the callback values really are Guids.

There are a few edge cases. The double-click event could fire with no row selected, for example on the header; SelectedAgencyRecord and SelectedCustomer then fall back to their message box, which is acceptable. The new Customer items are registered ahead of the existing ones, so the menu order is probably the order items are added, and they should appear first. Access keys within the Customer menu need a look for clashes, since "&Accounting" and "New &ACORD Form" already share A. The Agency Record menu uses "A&gency" to avoid colliding with another top-level access key.

Tests should pin down a few things. Each menu item should reach the right FormManager entry with the selected UID. Selection-dependent items should show the prompt when nothing is selected. The policy actions should not run when the dialog is cancelled. New and edit should trigger the matching UpdateManager refresh. Double-clicking a grid should open the same pop-out as the Open menu item.